Pressing "createMonster" with a required channel picker left empty, or naming a channel that is not loaded, can crash the tool instead of showing "Please select required channels!". This happens when a lap is selected, or when the speed picker is the one left blank. It also happens on a freshly started form with nothing loaded. The user should always get that message, and no output file should be written. The required-channel check exists to give exactly this feedback, so an exception before it is reached hides the real problem from the user.

The create routine fills each channel list with TryGetValue on globalVars.ChannelData, keyed by the picker text, except lapTime, which is keyed by "Lap Time". When a picker is empty or names no loaded channel, TryGetValue leaves that list null. The test of the required pickers for empty text only runs later, at the write step. Two things run before it and dereference those lists. The first is the lap-slicing block, which calls GetRange on rpmVals, accYVals, accXVals, the four damper lists, steerVals, throttleVals and gpsSpeedVals. The second is calcDistance(gpsSpeedVals), which runs whether or not a lap was chosen. So with an empty rpmPicker and a lap such as "2", the code throws on a null list. With an empty speed picker, calcDistance receives null. Either way the user never sees "Please select required channels!".

I could move the required-picker check up so it runs straight after the TryGetValue calls. That is arguably cleaner, but it reorders the whole routine, and the comments describe that ordering on purpose. The smaller fix is to let a null list pass through: use null-conditional GetRange on the ten required slices, so a missing channel stays null, and hand calcDistance an empty list when gpsSpeedVals is null. The existing check at the write step then catches the empty picker exactly as before. I'll extend the comment near the TryGetValue calls to say that the lap slices and the distance pass carry a null list until then. The cast to List<double> on a null result is harmless. I still need to confirm that calcDistance returns cleanly for an empty list and does not index element 0. The altVals slice under useAlt.Checked keeps its plain GetRange, and that optional path still needs a look separately.

The edge cases are these. On a form created right after startup, zero.zeroChans is null, so the code must reach the message without tripping on missing zero data. I need to verify that, since that is a different path from the slices. The rest are: an rpm picker blanked after the required pickers are mapped; the speed picker mapped to an empty string; and each of those with a lap number selected, so the slicing branch actually runs.

The test should pin down the message and the absence of the output file across those cases, in order. First a new form with zeroChans null, the output label set, and createMonster pressed. Then the channels opened and the required ones mapped, with rpmPicker cleared. Then rpm remapped to "Engine" with speedPicker set to "". Then lapPicker set to "2". Every press must leave OutBox as "Please select required channels!", and the output file must not exist at the end.